Two local variable names in the tuition app's workspace code mislead the reader. In the uninstall routine, the reversed collection sequence is called `operationsList`, which says nothing about its purpose: it is the reverse of the install order, so dependent collections are removed before the ones they point to. In the helper that resolves the current user's id, the result of the authentication action is called `claims`, though it holds an action result, not claims. Rename both so they describe what they hold, with no change in behaviour.

In the uninstall handler, the code takes `Enumerable.Reverse(TuitionCollections.InstallOrder)` and stores it in `operationsList`. The Data phase iterates it, and so does the Schema phase. The comment above already says "Reverse FK order", but the variable name hides this. Calling it `uninstallOrder` puts the reason in the name and matches `InstallOrder`. `Enumerable.Reverse` is lazy, so each phase that loops re-enumerates the source. The PreUnInstall early return is unaffected by the rename.

In `CurrentUserIdAsync`, the value returned from `RunAction` for `GetUserId` is named `claims`. It is not a claims set. It is a result object with `Success` and `Data`. Renaming it to `result` matches how the uninstall loops name their `RunAction` outputs. The logic stays the same: an unsuccessful or null-data result gives `Guid.Empty`. Otherwise the code takes `Data` directly if it is a `Guid`, tries to parse its string form, and falls back to `Guid.Empty` if parsing fails. I rename every use in one pass so nothing still points at the old name.

This is part of a wider readability sweep in other files: dashboard locals, a predicate renamed to `CancelledInPeriod`, and the slot calculator's offset variable. I keep this file to pure renames. No test needs to change. The existing checks that matter are that uninstall still handles collections in reverse install order in both phases, and that the user-id helper still returns `Guid.Empty` on failure and parses string ids.